A boss plane that a pool reuses stops dropping items. Disabling it cancels the drop schedule, and enabling it again never starts a new one. Every time the boss comes back, it should drop items on the same schedule as on its first appearance, so players still get pickups.

BossPlane starts the repeating DropItem call in Start, which runs only once per object. OnDisable cancels it. OnEnable already restarts WaitWarning and Wait and restores currentHP, so a pooled boss looks fresh but never drops anything after its first life. The right place for the schedule is OnEnable, next to the other per-life setup, using the same timeStartLoop and timeLoopDropItem values. I take it out of Start so the first activation, where OnEnable runs before Start, does not schedule the drops twice. I also update the summary comment on OnEnable, because reuse now includes dropping items again.

For the test, I extend the flyAside case of the boss test. It disables and re-enables the boss the way a pool does, then records the ItemPool count. After waiting a little over timeStartLoop, which the test comment puts at 2 s, it expects the count to be exactly two higher. The comment credits those two to the warning and a drop. The existing EndBoss checks should still pass afterwards.